Several test files attach a UI child to its parent, or set a UI object's root, by reaching into UIBase's private fields through reflection, each written out inline. The same reflection is repeated in many places. Tests should do this one shared way, so a change to those fields is fixed once.

In this map test, the mail panel gets hung under main and given a placeholder root. Both are done by calling typeof(UIBase).GetField with the Any flags and setting "parent" and "_root" directly. The economy tests have their own private SetParent doing the same thing, and the progress tests spell out BindingFlags inline. ComponentKit already has Set, which finds a field on the object's runtime type and sets it. So "_root" can go through ComponentKit.Set(mail, "_root", …) with the new transform, provided that lookup still reaches a non-public field declared on UIBase from a UI_MailPanel. That needs a check.

For "parent" I'm adding one ComponentKit.SetParent(child, parent) that looks the field up on UIBase itself, matching how GetParent() finds it. Then the economy helper goes away, and the progress and grouping tests call the shared helper too. Behaviour stays the same, so the existing map test should still pass: the mail root is inactive and the panel resolves main as its parent.